The PoolableComposedVfx test in VfxTests builds its own log listener to catch exceptions logged while the effect runs. DungeonRunTests already has the same pattern as a private helper. The test should reuse that helper so there is one way to check for logged exceptions.

Right now the VfxTests case creates a list and an Application.LogCallback that adds the text of every LogType.Exception message. It hooks the callback onto Application.logMessageReceived, runs attach, activate and an eight-second RunFor inside try/finally, unhooks it, and then asserts the list is empty. DungeonRunTests.WithoutExceptions does the same collection around a System.Action. It is static but private, so VfxTests cannot call it. I'll make it internal rather than moving it into a new shared utility class. That is the smallest change, and the helper keeps living next to its existing callers.

The body passes as a lambda to DungeonRunTests.WithoutExceptions. The separate exception assertion goes away because the helper does that check itself. Assert.False(vfx.CanBeDetached()) stays outside the lambda, after it returns, so the order of checks is unchanged. The test should still fail if the effect logs an exception during its run, and should still check that it cannot be detached afterwards.